When a local training ends, the app saves it differently from every other ride. A single rider never sees the exit panel, and every rider's route record is marked as passed, even on RLV tracks or when DefaultPass is 2. Local training should finish and save like any other ride, so its records follow the same rules.

At the end of a ride, the code checks whether the ProfileTrainingType is LocalTraining. For any other type, one rider gets a RENVEVIASingleExitPanel and saving waits until that panel is disposed. With several riders, TrackPassage is set only on stored tracks that are not RLV, and only when DefaultPass is not 2. The LocalTraining branch skips all of this and sets TrackPassage to true on every point's Record. That special case is the cause: local rides produce passage records the other modes would not, and a lone local rider never gets the exit panel.

I could add more conditions inside the local branch to copy the usual rules. That would only duplicate them, so I will remove the type check and the else branch, and let every training run the one path. I will keep the bare block and rewrite the comment so it no longer promises passages for local training. After this change, a single local rider waits on the exit panel. Several local riders still reach the handler that saves right away when there is no exit panel. Other code may rely on local records always having TrackPassage set, so that still needs a look. Tests should check three things for local training: one rider gets the exit panel and saving is deferred; several riders on an RLV track get no passage; DefaultPass of 2 marks nothing.